The check window keeps stale state in several places. When it is reopened after the user switches documents, it still shows the previous document's export settings, category mapping and text-parameter list. A mapping file that is fixed on disk and then re-added or reloaded still shows its old error count. A cancelled or failed run leaves the results half-replaced, so they no longer match what the grid displays. When a category table file is unreadable or has no rows, the category combo still shows the rejected choice. Each of these should reflect the actual current state.

When the window is reopened, the code replaces uiapp and refreshes the models, swallowing any error. Nothing else is re-read. The export panel, the cached category map (catmapCache) and the text-parameter combo all keep whatever they had when the window was first built. If the active document has changed in the meantime, these are now wrong. So after the refresh I clear catmapCache, call InitExportPanel, and refill the parameter combo with FillParamCombo, passing the current paramCombo.Text or "" so the user's typed filter survives. I put this after RefreshModels so the panel reads the document that is active now. The sibling window's Reopen gets the same treatment and also clears its catmapCache.

The mapping error count lives in mapErrCache. Per path it stores an error count, or null if the check failed. The existing comment says a cached value is never retried until the window is recreated. If the user fixes a file and adds it again, the list keeps showing the old count. The fix is to drop the cache entry whenever Mapping.Load succeeds for that path. That happens in the add-files loop and in the path that loads the user Psets file from the export config. The removal comes after the successful load, so a file that fails to parse keeps its entry. I update the comment to match. Clearing the whole cache would also work, but it would recount every file for no reason.

In the run handler, res is reassigned step by step, for example when quality results are merged in, and modelByName is probably updated as well. The catch blocks for cancellation (CancelledByUser or CancelledException) and for unexpected errors just set the status (and, for errors, show a message) and return. That can leave res and modelByName half-built while the grid still shows the last finished run. Anything that later reads res, such as export or details, would then disagree with the grid. I capture both references before the try and restore them in both catch blocks. Restoring references is enough as long as the old objects are not changed in place. The Merge call returns a new value, which suggests they are not, but that is worth confirming.

When picking a category table file, the cancel branch already resets the combo by calling FillCatCombo with readyExport turned off. The read-failure branch and the zero-rows branch only show a message and return, so the combo keeps showing "file" even though cfg was never changed. I repeat the same reset in both branches. Turning readyExport off stops the refill from firing the selection handler again.

For tests: reopen the window against a different document and check that the export settings and parameter list come from the new document. Fix a broken mapping, re-add it, and check that the count updates. Cancel a run midway and check that res is the same object as before the run. Choose an empty table and check that the combo shows the previous source.